After the character mesh combiner merges its skinned meshes, the output object is left at the world origin instead of where it was placed. It should stay at its original position, so the merge doesn't silently move characters in the scene.

The combine method saves `outputObject.transform.position` into `origPos` and then sets the position to `Vector3.zero`. That way the vertices and bind poses are computed relative to the origin. After that it never uses `origPos` again. It builds the merged renderer, assigns `bindposes`, recalculates bounds and returns `refSkinnedMeshRenderer` with the object still at zero. The existing comment even admits the saved position is never written back. Any character combined away from the origin therefore jumps to 0,0,0.

The fix is to restore `origPos` right after `RecalculateBounds` and before the return. At that point every step that depends on the origin-relative transform has already run. I also need to correct the comment, which misspells the variable and describes the old behaviour. Only position is saved, so rotation and scale are untouched by this. A test should place the output object at a non-zero position, run the combine, and check that the position afterwards equals the starting one.